In the touch controls script, the Began and Ended touch handlers each convert the touch position to world space with a redundant explicit cast. This adds noise to otherwise simple button hit-testing. The conversion should read cleanly, and button detection must behave exactly as it does now.

In both the Began and Ended branches, the code takes `touchCheck.position`, which is a Vector2, and casts it to Vector3 before passing it to `guiCam.ScreenToWorldPoint`. It then raycasts with a zero direction from that point and switches on `hit.collider.name`. Unity already converts a Vector2 to a Vector3 implicitly, with z set to 0, so the cast adds nothing. Dropping it gives the same world point and the same raycast. I'm only removing the cast in those two places. I'm not restructuring the handlers, changing the depth, or changing how buttons are picked by collider name. Any depth concern with z at 0 exists today and stays as it is.

No other file needs to change. A check should confirm that tapping each button still registers the same collider name on touch begin and touch end as before. That shows the conversion result is identical.